Camps built in an area with a forced army get a repeating "_TRIGGER_LOOP" trigger that re-sends the spawned army to its target. Nothing ties that loop to the camp's "_TRIGGER_MOVE" trigger, so the army's move never sets the loop going and the army is not kept marching. The move trigger's army move should fire the forced-army loop.

When bForceArmy is set, the camp code calls CreateTrigger for the "_TRIGGER_LOOP" trigger with a 19-second timer condition (commented as anticipating the global timer) and an army-move effect. It throws away the returned trigger id. The "_TRIGGER_MOVE" trigger then issues TriggerEffect_ArmyMove(playerID, nSpawnArmyID, strTargetLoc, "true") with no link to that loop. The loop is created but never started from the move. I will keep the loop's id in a new local, nTriggerLoop, initialised to -1 next to the other trigger ids. The move trigger's ArmyMove will take it as an extra trailing argument, so the move fires the loop.

When bForceArmy is false, -1 is passed. I still need to confirm that TriggerEffect_ArmyMove accepts that fifth argument and treats -1 as "no trigger to fire". Otherwise that overload needs adding or adjusting. I won't add a separate fire-trigger effect on the move trigger, because the move effect can carry the trigger id directly. A test should run Core_MakeCampInArea with bForceArmy true and assert that the move trigger holds exactly one ArmyMove. It should name the logged army id and end with the loop trigger's logged id.